The addWall command can only lay out straight walls: every stretch of the path is a straight segment between two points. There is no way to ask for a curved wall, such as a half-round bay or a rounded corner. addWall should let a caller give each stretch an arc, so that wall's body and its quantities (length, volume) follow the curve.

Right now AddWalls walks the points pair by pair, rejects any stretch shorter than Walls.MinLength, and builds attrs with only start and end, plus height, thickness and baseOffset when they are given. Nothing carries curvature, so every wall comes out straight. I will add an optional `arcs` array that runs parallel to the stretches. Entry i is the rise, or sagitta, of stretch i. Zero, a missing entry, or a short array all leave the wall straight. I pick a signed rise over a radius or a centre point because one number per stretch fits the existing points list, and its sign picks the side of the bulge. The comment points to PathCurve, which is probably where the rise is read back into a curve. I set it on the wall as `arc` and still need to check that the wall's geometry and quantities honour that attribute.

A rise larger than half the chord would be more than a half circle, so I refuse it with a message that it rises at most half its chord. I allow a 1e-9 tolerance so that an exact half circle passes. The doc comment gains `arcs?`. A test should add a 4 m chord with rise 2, which is a half circle of radius 2, and check Length 2π and NetVolume 2π·0.2·3. A rise of 3 should be refused.